Three problems in the diagram storage code need fixing. Saving a diagram can leave a truncated or corrupt file on disk if serialization fails partway. Deleting a diagram hides every failure, so callers believe the delete worked when it didn't. Renaming a diagram always replaces its description with the new name, which wipes out descriptions users wrote. Saving, deleting and renaming should all behave predictably and keep user data intact.

Right now Save opens the target file with FileMode.OpenOrCreate and truncates it with SetLength(0). It then has the SoapFormatter serialize straight into that stream and closes it afterwards. If Serialize throws, the old content is already gone and half-written XML stays behind. The Close call also never runs, so the handle leaks. I want to serialize into a MemoryStream first, and only after that succeeds open the file, truncate it and copy the buffer in with WriteTo. The Close goes in a finally block. Writing to a temp file and renaming it would also work, but the buffer is a smaller step that matches the existing pattern. A failure during the file write itself can still leave a partial file, but the formatter can no longer be the cause.

The delete method wraps File.Delete in a catch-all whose comment says failures are ignored. The quickest fix is to rethrow from the catch so callers see the exception, and to update the comment to match. In the rename, I should set the description to the new name only when it is null or empty, so the old behaviour still fills in blank descriptions. Tests should cover four things: a rename keeps a non-empty description, a rename fills in an empty one, a delete that fails raises an exception, and a serialization failure leaves the previous file untouched. Callers of delete that relied on silence probably need a look.